Visits that a sync fails to deliver are lost. Sync flags every pending visit as synced before it contacts the server. If the server is down or rejects the call, those visits, including new tags, never go out on a later sync. The time of the last sync also needs to count only when the server actually replied successfully. Otherwise a failed attempt can hold off the retry. Users should not silently lose visits or tags.

Today Sync reads every Visit with IsSync false and immediately sets IsSync true on each one. It does this through a ForEach with an async lambda, so those updates are fired and never awaited. Only after that does it call restService.Sync. If the call fails or returns no success, the visits already look synced locally and will not be resent. I want the flag set only inside the success branch, after data.Success is confirmed, with each update awaited in a plain foreach.

A visit can also be tagged again while the request is in flight, and that newer state must not be flagged as sent. So for each sent visit I re-read the row by both VisitID and TagID. A retagged row no longer matches and stays dirty. A row deleted in the meantime comes back null and is skipped. The same reasoning applies to LastSync. I store it only after a successful reply, taking the value from the in-memory user, which the method probably set earlier. I write it onto a freshly read UserModal row so that filter changes made during the call survive. I still need to check whether LastSync is persisted anywhere else before the upload. Tests should run a sync with the server down and then a normal one, and check that the tagged visit still reaches the server. They should also check that a plain Sync right after a forced one returns false.